The statistics tools work out the purchase weight including waste wrongly. They add the scrap rate on top of the edible weight, so 75 g at a 25% rate comes out as about 94 g instead of 100 g. Purchase amounts should be consistent and correct in every report.

Right now, when ScrapageRate is above zero, the second column of dblBuff一品毎_集計用 is set to Weight * (ScrapageRate / 100.0 + 1.0). That treats the rate as a markup on the edible weight. The scrap rate is the share of the purchased amount that gets thrown away, though. So the edible weight is the purchase weight times (100 − rate) / 100. To get back to the purchase weight I divide by that usable share: Weight * 100.0 / (100.0 − ScrapageRate). A correction factor applied on top of the old markup would only patch the symptom.

The same markup formula sits in the other statistics classes, for both the per-meal and per-dish buffers and the purchase column. Those places need the same formula, with their example comments updated, so that all reports agree. The guard stays as it is: a rate of zero or below still leaves the weight unchanged. A rate of exactly 100 would divide by zero, so the allowed input range probably needs a look. Tests should pin down that 75 g at 25 gives 100 g, 50 g at 10 gives about 55.6 g, and a rate of 0 returns the raw weight.